When iTunes has two or more playlists with the same name, the dump writes each one to the same .m3u file, so only the last one survives. Every playlist should get its own file, even when names repeat or differ only in case. Separately, tracks inside the destination folder keep absolute paths when the folder's casing differs from the track location, so they should come out relative too.

Right now the loop over iitSrc.Playlists builds the output file name from fixUpName(playlist.Name) plus ".m3u" and opens it with File.CreateText. That call overwrites, so a second playlist with the same cleaned-up name silently replaces the first. The file system is probably case-insensitive, so "Rock" and "rock" collide as well. Two different names may also collapse to one after fixUpName, depending on what it strips. I plan to track the names already used in this run in a HashSet with StringComparer.OrdinalIgnoreCase. When Add fails, I try the base name with " (2)", " (3)" and so on until one is free. Checking File.Exists instead would also catch files left over from an earlier dump, and those should be overwritten, so the set is the better check.

The relative-path test uses path.StartsWith(destFolder), which is culture-sensitive and case-sensitive. A drive letter or folder cased differently from the chosen destination keeps the full path, so I switch it to OrdinalIgnoreCase. A test should cover duplicate and case-differing playlist names, and a track under destFolder with different casing.